The first-person player test fixture is copied word for word into both PlayerTests and FlowTests. Each copy must be kept in step by hand, and a fix to one, such as to the crouch-ready CharacterController setup, can silently miss the other. The tests should share a single definition of the first-person player so they always build the same setup.

Right now PlayerTests and FlowTests each have a private static FirstPerson() helper. It sets GameStatus.gameType to FirstPerson and builds a PlayerRoot. That root gets a CharacterController with radius 0.4 and the centre raised so the feet stay put when crouching, plus CharacterMotor, AudioSource, Player with two weapon slots, FPSAnimation, PlayerSpeech, a tagged Model child and a Main Camera carrying Camera and FPSCamera. Both copies are identical, and both test classes derive from GameTest. The other player builders and the Obj/Add helpers already live on GameTest.

So I move the helper onto GameTest as a protected static method and delete both private copies. Callers such as P11 and F13 keep calling FirstPerson() unchanged. A per-file partial helper or a separate fixture class would add structure for no gain. Because the body moves verbatim, behaviour does not change. I do need to check that no other subclass already declares a FirstPerson member that would now hide the base one. The existing first-person tests passing unchanged is enough to pin this down.